The Awake setup in AutoScaleUnityScrollGui is more cluttered than it needs to be. It has a throwaway local for the camera lookup and explicit float casts on every resolution component. Its sibling scaler and several data classes carry similar noise and misleading names. I want this code tidied for readability with no change in behaviour.

When no camera is assigned, Awake finds the "GUICamera" object, stores it in a temporary GameObject local, and then pulls the tk2dCamera component off it. It then builds resScale by casting each TargetResolution and NativeResolution component to float before dividing. The temporary is used only once, so I can chain the lookup straight into GetComponent. A missing object fails at the same point either way, so that behaviour is unchanged.

The casts only matter if those components are integers. They are probably float Vector2 components, which would make the casts redundant, but I need to confirm that before dropping them. Otherwise the division silently becomes integer division. A test should pin the ratio from the AutoScaleUnityGUI comment: native 960x640 shown at 1920x1080 gives (2, 1.6875). The same edit goes into AutoScaleUnityGUI, along with clearer names elsewhere: scaleZ, fishIndex, targetIndex and conditionGenerationRate.